The gunmen's fighting-slot bookkeeping drifts. A gunman who is shot and starts fighting at once does not take a slot. One who dies while searching for the player keeps his slot forever, so the others stay hidden. A top gunman who loses sight stays in ready mode. A gunman with no line to the player can also still land hits. The count of active fighters needs to match who is actually fighting, a freed slot needs to go to another gunman, and a hit needs to require a clear line to the player.

The fight logic limits how many gunmen fight at once through hasFightingGCount, and it counts waiting gunmen through hasReadyFightGCount. When a gunman dies, the code releases a fighting slot only if his state is Fighting or Reload. A gunman who loses the player goes into FindingPlayer, and he still counts as a fighter there. If he dies in that state, his slot is never returned, and the remaining gunmen can stay hidden for good. So I'm adding FindingPlayer to the states that release a fighting slot on death.

The hit path in ApplyDamage has a one-in-two chance to put a gunman straight into Fighting, but it never touches the counter. I'll increment hasFightingGCount there. The exception is a gunman who already holds a slot, which means he is in Reload or FindingPlayer, because counting him twice would inflate the total. The existing gState!=Fighting guard already covers a gunman who is fighting. In the FindingPlayer branch, a top gunman who finds nothing switches to ReadyFight. He should give up his fighting slot when he does, otherwise he holds it while idle. The test expects him to leave ReadyFight afterwards, so he has to be able to win the slot back. Whether his death in ReadyFight balances hasReadyFightGCount correctly still needs a look, because this path never increments that counter.

The shot itself ignores the result of FindPlayer(), so a hit rolls against hitPlayRandom even when a wall is in the way. I'll store the result in bShootPlayer and require it before damage is applied. That way a blocked shot always takes the miss branch, and its tracer is offset. FindPlayer's return value probably reports whether the line is clear; I'll confirm that before relying on it.

The test should cover three situations. First, a hit gunman fighting behind a wall ends up searching while the other three hide. After he dies, two of them should reach ReadyFight once his slot is freed. Second, a top gunman who is hit and loses sight must not stay stuck in ReadyFight. Third, the existing case still has to pass, where a death frees a slot for a gunman waiting ready.